When a Relay Q firmware update finishes, the "done" screen heading changes depending on whether a device target name is known. With no target it shows the generic firmware header instead of the done title. The done screen should always show the same plain "done" title, so the finish state reads the same every time.

The local helper Title(key) returns Fw("header") when target is empty, and otherwise formats "settings.relayQ.fw." + key with the target name through L10n.F. Only the QUpdateScreen.Done case uses it. So a finished update with an empty target gets the generic header instead of the done title, and with a target it depends on a format string that carries the device name. The idle screen next to it already calls Fw directly.

The simplest consistent fix is to call Fw("done.title") in the Done case and delete Title, since nothing else uses it. I would rather do that than add another target-aware branch. The lead text and the CloseAccount action stay as they are. I still need to check whether the "done.title" localization entries contain a placeholder for the target and should be reworded. A test should confirm that the Done screen shows the same title whether target is empty or set.